On the feedback screen, the Save button is live before the feedback view model exists, because the view model is created only after an API request resolves. Tapping Save in that window dereferences a null view model and crashes. Early taps should simply do nothing.

OnCreate binds the views before the await, and _feedbackViewModel is assigned only once the API request comes back. The Save click handler checks only that _progressDialog is null, which is how it blocks a second submit while one is in progress. It then shows the dialog and calls _feedbackViewModel.CommitFeedbackAsync. So a tap that lands before the request resolves opens the "提交反馈" dialog and then hits a null view model.

I'll add a _feedbackViewModel != null check to the same condition. Because it is tested before the dialog is shown, an early tap leaves no dialog stuck open, and the repeat-submit guard works as before. I could disable the button until the view model arrives instead, but then the handler still depends on the await finishing before any click, so the inline check is simpler and fixes the cause directly. I'll also update the OnCreate summary to say early taps are ignored. A test should tap Save before the request resolves and check that no dialog appears and nothing throws. It should then tap again after the view model exists and check that the commit goes through.